This behaviour still refers to the hitbox type and animation flag enums through the old `Util` qualifier. Those enums have been moved and the spell flag renamed, so it needs to build again against the current definitions. Ranged swings must still have no hitbox, and finishing a cast must still clear the player's spell-in-progress flag.

Right now the attack setup sets `attackEventInfo.hitbox.hitboxType` to `Util.HitboxType.NONE` when `swingConfig.rangedAttack` is true. That keeps the melee hitbox from clashing with the projectile prefab. The cast handler reads `CastSpellSlot` from the animator first. It then clears `Util.AnimationFlags.IS_USING_SPELL` from `playerEntity.animationFlags.value` and calls `CastSpell` with that slot. Both references now point at enums that have moved out of `Util`, and the spell flag has a new name. Other files are being updated the same way, for example `MapRegionKey` becomes `MapRegion`. I only need to requalify these two references and use the flag's current name, `CannotCastSpell`.

The risky part is the flag. I still need to check that `CannotCastSpell` is the same flag that gets set when a spell animation starts. If it isn't, clearing it here leaves the real flag set, and the player may be unable to cast again. The order also has to stay the same: read the slot, clear the flag, then cast.

A test should check two things. First, a ranged swing ends with hitbox type NONE. Second, after the cast event the spell flag is cleared and `CastSpell` receives the slot that was read from the animator.